The Visor form opens its SFTP connection with the host, port, user and password written into the code. This happens in other places too. Anyone who wants to point the app at another server or change the credentials has to rebuild it. These values should be read from the application's configuration so they can change without recompiling.

Right now Visor builds `server_email` as an `SftpClient` from literal connection values. It then connects and lists `directory_tipo`. Another module does the same thing for its download routine. Both copies drift whenever the server changes. I'm moving each of them to `ConfigurationManager.AppSettings` with the keys SFTP_HOST, SFTP_PORT, SFTP_USER and SFTP_PASS. I could write a shared helper, but reading the keys inline at each construction site keeps the change small and in the same style as the surrounding code. A helper can come later.

AppSettings returns strings, so the port needs `CInt`. If a key is missing, `CInt` on Nothing probably gives 0 and the host comes through as Nothing, which likely makes `Connect()` fail. So the app.config needs all four keys, and the project needs a reference to System.Configuration; both still need checking. A quick test should confirm Visor connects with the configured values, and that a missing key fails in a way someone can diagnose.